In the monthly routine that updates the categories of active members, some local names do not match what they hold. A flag named as if it describes the previous category's payment status actually tracks whether the new category pays. The text passed to the category-change log is named as an email body, but it is only ever logged. This makes the condition that decides whether to check the latest receipt hard to read and easy to get wrong. The wanted outcome is names that say what each value means, with behaviour left exactly as it is.

The loop over `sociosActivos` keeps `catAnteriorPaga`, taken from `socio.Categoria.Paga` before any change. It also keeps a second boolean, `isCatAnteriorPaga`, which starts with the same value. Three branches then reassign that second flag. The cadete or cadete-con-pago to suscriptor branch sets it to true, the suscriptor to activo branch sets it to true, and the activo to vitalicio branch sets it to false. After those branches, `!catAnteriorPaga && isCatAnteriorPaga` decides whether to look at `socio.UltimoReciboEstaVigente()`. So the second flag really means "the category the member ends up in pays". Its current name says the opposite, and the condition reads like a contradiction on the same value. Anyone editing this would likely assume a bug or "fix" it wrongly. I rename it `catNuevaPaga`, so the check reads "previously didn't pay and now does".

The same goes for `emailBody` in each branch. It is built from `socio.ToOneLineString()`, the category transition and `userName`, and is only passed to `LogServices.LogCambiosCategoria(LogLevel.Info, ...)`. No email is sent from it here. I call it `logMsg`, which also lines up with the `logMsgPlain` naming used elsewhere in the services. I considered collapsing the two booleans, or deriving the new flag from the new category's `Paga`. That would change which value drives the receipt check, and the explicit true/false in each branch may differ from the category data. This is a pure rename, so I keep the assignments exactly as they are.

Edge cases only matter to make sure nothing moves. A member whose category doesn't change keeps `catNuevaPaga` equal to `catAnteriorPaga`, so the condition stays false. A vitalicio transition sets it to false, so no receipt check runs. Each `logMsg` is declared inside its own `if` block, so reusing the name across branches is fine, just as `emailBody` was. The message strings, including the arrows and the `(userName)` suffix, keep the same text.

The same cleanup runs through sibling service files. Throwaway names like `test1`/`test2`, `used`, `total`, `cat`, `thisM`/`one`/`two`/`three`, `number1`, `retFac` and `taux` become names that describe their content. For example, `reciboMasAntiguo` and `dias` in the debt-mail check, and `lineasVisa1`/`lineasVisa2` for the Visa file lines. In one spot `numTelefonico` actually holds the card holder's CI without its last digit, so it becomes `ciTitularSinDigito`. In the carnet report, the `IQueryable` becomes `socios` so that `socio` can name the single entity. None of these alter logic, apart from inlining a `TryParse` result into its `if`.

Since behaviour must not change, tests should pin down the existing outcomes. A cadete who reaches the suscriptor age gets the receipt check only if the cadete category was non-paying. A suscriptor moving to activo gets it only if suscriptor was non-paying. An activo becoming vitalicio never triggers it. The log text for each transition should stay the same.